A heat pump with an integrated backup heater reports too little ambient heat, often clamped to zero, because its backup heater's energy is deducted twice in the monthly calculation. Ambient heat should leave that backup energy out only once, so output plus losses balance against ambient heat plus final energy.

In the monthly loop, fQ_h_f is built as fQ_h_f_1 plus fQ_h_f_bu. The assignment that actually takes effect then sets fQ_h_in to fQ_x_outg minus fQ_h_outg_bu minus fQ_h_f plus fQ_h_g. The backup share is therefore removed once through fQ_h_outg_bu and again inside fQ_h_f. The ambient heat comes out too small, and when it goes negative the clamp sets it to zero, which hides the error. The fix is to subtract only the heat pump's own final energy, fQ_h_f_1, and keep the fQ_h_outg_bu term. That way the ambient-heat formula handles the backup heater in exactly one place, and fQ_h_f stays the combined final energy used elsewhere. The earlier assignment to fQ_h_in is dead code and I leave it as it is. Whether fQ_h_outg_bu and fQ_h_f_bu can differ, for example because of backup losses, still needs a look.

A test should build a small house with a heat pump that has a backup heater, under both the 2011 and the 2018 kernels. It should first assert that the backup energy fQ_h_f_bu is positive and the ambient heat is positive, so the clamp is not what passes the test. It should then check the monthly balance: generator output plus losses equals ambient heat plus total final energy.